The View menu's check items for the Work Instruction, Machine and Output panes do not control anything. Ticking or unticking them leaves the pane as it was. After a saved layout is loaded, the ticks can also disagree with which panes are actually open. Toggling an item should show or hide its pane, and after a layout restore the menu should reflect the panes as they came back.

Right now the bViewWorkInstruction, bViewMachine and bViewOutput setters only store the value and raise PropertyChanged, so the menu check marks just flip a flag. The panes themselves are LayoutAnchorable instances: DetailWorkInstructionToolContent, DetailMachineToolContent and OutputToolContent. I'll have each setter call a small helper after raising the notification. The helper calls Show or Hide on the matching anchorable. It has to do nothing when the anchorable is still null, because the layout hands these in later and a setter can run before that. The setters already return early when the value is unchanged, so the helper won't fire redundantly.

The other direction is the layout restore. Once serializer.Deserialize succeeds, a pane may come back hidden or visible regardless of the flags. So right after deserializing I set each flag from the pane's IsHidden state, treating a null pane as not visible. Setting the flag routes back through the setter and, when the value changes, calls Show or Hide. That matches the pane's current state, so it should be harmless, but it's worth checking that Show on an already-visible anchorable has no side effects.

A test should cover three things: unticking hides the pane, ticking shows it, and after a restore with a hidden pane its flag reads false.